In the link label update code, the locals have meaningless names, `flag` and `option2`, which hides what they stand for. The wrap-width value and the boolean that records whether the wrap width changed should have descriptive names, so the relayout condition reads clearly. Behaviour must stay exactly the same.

Right now the method reads "Diagram.LinksLabelsWrap" and, if it is set, unboxes it into myTextShape.WordWrap. It then reads "Diagram.LinksLabelsWrapWidth" into option2. When that is non-null, it sets flag to whether the current WordWrapWidth differs from the unboxed int, and then assigns the new width. Later, flag is ORed with a string.Compare of LabelShape.Text against text to decide whether to reassign the text and raise EventCategory.SIZE. The comment above flag already says it means "wrap width changed", but the name doesn't show that. I'll rename flag to wrapWidthChanged and option2 to wrapWidthOption.

I'm keeping `option` as it is. It is only used twice, and renaming it isn't needed to make the condition clear. This is a pure rename within the method. The comparison has to be taken before the assignment, as it is now, so the order stays as it is, and the casts and the null checks are unchanged. No other code should refer to these locals. Existing tests on label relayout, such as a label whose text stays the same while the wrap width changes, should still pass without changes.